Merging several EXTRAN report databases into one gives wrong results in two places. With the MaximumStoff comparison, an edge whose first stored flow is negative keeps its sign, so the merged maximum flow depends on which run is read first. The merged target should also start from the chosen first source's model and report contents, and take its project name from that source, not from some other file. Merged maxima must be correct and independent of run order.

When the first run for an edge is read, the code copies every field into info.Maximum as is, including Durchfluss. Later runs under MaximumStoff compare Math.Abs(item.Durchfluss) with the stored value through Funktion, and the existing comment even says the first run's flow was stored with its sign. That mixes the two. If the first run has -5.0 and a later one has 3.0, the comparison is between 3.0 and -5.0, so 3.0 wins although the strongest flow was 5.0. A first value of -4.0 with no later runs stays negative. The fix belongs at the first store: for MaximumStoff I store Math.Abs(item.Durchfluss), and every other function keeps the signed value. I then fix the comment so it says the first value is also absolute. The other choice, handling the sign inside the comparison, would have to undo a signed first value, and I find that harder to follow. A test should merge runs with flows -5.0 then 3.0, and in reverse order, and expect 5.0 both times. It should also check that a negative first flow under a non-MaximumStoff function keeps its sign.

In the export path, the import of the report database, the db.Open call and the project description read all use _filename. They should use sourceIdbf, which is probably the first selected source. I still need to check that sourceIdbf is set before this block in every case.